In the communication event code, the results of the event data, ranking data and reward data requests are explicitly cast to the very type that the generic `getResult<T>` call already returns. These casts are redundant noise: they add clutter, trigger analyzer warnings, and suggest the return type is weaker than it is. Clean them up without changing behaviour.

In each of the three request handlers, event data, ranking data and reward data, the code calls `apiResult.getResult<EventDataResponse>("data")` (and likewise for `RankingDataResponse` and `RewardDataResponse`) and then casts the value back to the same type before assigning it to a local of that type. The generic `getResult<T>` already returns `T`, so assigning it straight to the typed local needs no cast. That makes each cast an identity conversion with no effect at runtime. It only clutters the `Do` callbacks and hides what the generic already provides. I'll double-check `getResult`'s signature in the API result type before editing, to confirm the return type is really `T` and not something that needs converting.

The fix is to drop the cast in all three places and keep the explicit local types. That keeps the code readable and leaves the `responses != null` checks and the code that follows unchanged. Switching to `var` would work too, but the explicit type documents what the callback works with. There is no logic change, so no new test is needed. Any existing coverage of event, ranking and reward loading should pass unchanged. I'll also search for other places in this file that repeat the same cast pattern.